The email history code is cluttered with casts that do nothing: each nullable field read from a data row spells out a typed null such as (int?)null or (DateTime?)null, and one settings lookup casts a plain literal to byte. The compiler and the style analysers flag these as unnecessary, and they make the row-mapping code harder to read and review. This should be tidied, in line with the same cleanup happening in other UI files, so the code reads plainly and the warnings go away. Nothing the user sees may change: same values, same nulls, same setting read.

The email history loop reads each DataRow and turns database nulls into C# nulls. It does this for Business_ID, Customer_ID, EmployeeNo, CustomerNo, Created and Sent. A second spot does the same when it looks up the Customer_ID for a chosen email before it checks for zero. Every one of these uses the form `dr[col] == DBNull.Value ? (T?)null : (T?)dr[col]`. The cast on the null branch adds nothing. The other branch is already typed `int?` or `DateTime?`, and the null literal converts to that type implicitly, so the whole conditional has that nullable type in any C# version. It does not depend on newer target-typed conditionals. I can drop the cast on the null side and keep the one on the value side. That cast is the one doing the real work: it unboxes the column value.

The settings call in the patient-change path passes `(byte)27` to `opusSetting.GetSetting(3000, ...)`. If the parameter is declared as byte, the constant 27 fits in a byte and converts implicitly, so the cast is redundant. I still need to look at `GetSetting`'s signature before I trust that. If there is an overload that takes an int in that position, removing the cast would quietly switch to the other overload and might read a different setting. The same check applies to the `GetSetting(1000, 9)` call being tidied elsewhere.

I'm deliberately leaving the value-side casts alone. `(int?)dr["Customer_ID"]` unboxes the object. If a column held some other integer type such as short, it would throw InvalidCastException before and after this edit alike. Replacing these reads with `Field<int?>` or `as` patterns would also be tidy, but it changes failure behaviour and widens the edit. Here I only want to strip noise without touching semantics. For the same reason I keep the `!= DBNull.Value ? (string)dr[...] : null` string reads and the `Email_Type`/`Email_Status` casts as they are.

On edge cases: a DBNull in any of these columns must still give null, and a present value must still give the same unboxed number or date. The later `if (patientID == 0) patientID = null;` keeps working, because patientID keeps its nullable type. The other UI files getting the same treatment include a few conditionals mixing `true` or strings with `DBNull.Value`, and one mixing `null` with a `DateTime` from `.Date`. Those have no natural type and only compile with C# 9 target typing, so the project's language version probably needs confirming. That concern does not touch the patterns in this file.

The tests should pin down unchanged behaviour. Build an email history table with rows where Business_ID, Customer_ID, EmployeeNo, CustomerNo, Created and Sent are each DBNull and each populated, and assert the mapped values match what the old expressions produced. Also cover the lookup by email ID for a row with a Customer_ID of zero, which must still end up as null. For the setting, I'd assert that the customer-change path reads setting 3000/27 and gets the same boolean as before. That guards against an overload mix-up. Beyond that, a clean build with the redundant-cast warnings gone is the main thing to confirm.